Calling the shape conversion helpers in ShapesXMLConverter (ToXml, ToShapes, ToCompositeSymbolShape) always means writing the static class name and passing the object in. Users want to call them fluently on the object itself, for example composite.ToXml() or shapes.ToCompositeSymbolShape(). Existing static calls must keep compiling unchanged.

Today ToXml, ToShapes and ToCompositeSymbolShape are plain static methods on the static class ShapesXMLConverter. Callers have to write ShapesXMLConverter.ToShapes(composite) instead of chaining. The companion ShapesHelper methods (CopyShape, CenterShape, MirrorShape, GetPoints, SetPoints, GetCenterPoint, OffsetPoints) are being turned into extension methods at the same time, so this class should match. Adding `this` to the first parameter is the least invasive route. The class is already static and non-nested, so the compiler accepts it. Explicit static calls such as ShapesXMLConverter.ToSymbolShape(shape, false) inside ShapesHelper.GetPoints still resolve exactly as before. Wrapper classes or instance methods on CompositeSymbolShape would change the API surface for no gain.

Null handling stays as written. ToShapes returns an empty list for a null composite, and ToCompositeSymbolShape treats null shapes as empty, so composite.ToShapes() on a null reference still works. Two things still need a look. Extending IEnumerable<Shape> puts ToCompositeSymbolShape on every shape sequence in scope, and I should check for name clashes with other extension methods callers import. Tests should pin that the extension-call syntax and the static-call syntax give equal results, including the null inputs.